The disk upload admin page passes cache trigger entries as one pipe-joined string: the trigger file path and the lowercased folder path glued together with '|'. The cache trigger update now takes these as separate values. The upload page should pass them that way, so the folder's cached listing and disk usage still get rebuilt after an upload or unzip.

In both branches of the upload handler — the unzip path and the plain upload path — the page builds `_Init.SysFolder + "/Data/File/Trigger.ini|" + _Path.ToLower()` and hands that single string to `ICache._UpdateTrigger`. The `_UpdateTrigger` signature is probably changing to accept an array of entries instead of one delimited string, so these calls need to match. The least disruptive fix is to keep building the same string and split it on '|' before passing it. That keeps the values identical to what the trigger logic received before, now as two elements: the Trigger.ini path and the folder path.

One edge case: if `_Path` or `SysFolder` ever contains a '|', the split yields extra elements. That was already ambiguous before, so it is worth checking how `_UpdateTrigger` treats surplus entries. Other callers of `_UpdateTrigger` elsewhere probably need the same adjustment. A test should confirm that after an upload the trigger receives exactly the ini path and the lowercased folder path.